The alignment-completion logic decides whether to mark the mount aligned and whether to offer the ASPA option. It does this by casting the alignment quality values to bare integers, 0 and 4. These magic numbers hide what each threshold means and break silently if the quality levels change. The checks should use the named quality levels and keep the same behavior.

Right now, when AlignmentComplete is false, the code casts MotorOffsetStatus.Quality to int. If that value is not 0, it marks the mount aligned, starts tracking and sets AlignmentComplete. The ASPA option appears only under several conditions: the mount type is not 0, AspaCompleted is false, the polar quality cast to int is at least 4, and either axis is off by more than 0.2 degrees. Both thresholds are raw numbers, and they only match the quality levels by coincidence of underlying values. I want to compare the enum values directly: not equal to QUALITY.BAD for the motor offset, and at least QUALITY.GOOD for polar alignment.

For this to keep behavior identical, I still need to check that BAD's underlying value is probably 0 and GOOD's is 4. The enum must also be ordered ascending, so that >= still means "at least this good". I also need to confirm that MountAlignmentStatus.StatusItem.QUALITY resolves unqualified in this namespace. The nearby comments still mention 0 and 4, so I should check they stay accurate. A test should pin down four cases. BAD offset quality leaves the mount unaligned, and any other level aligns it and starts tracking. Polar quality just below GOOD hides the ASPA option, and GOOD with more than 0.2 degrees of error shows it.